When our own RAR 4 reader (--own-rar) extracts an archive, it ignores --charset. Plain, non-Unicode file names are always guessed from their bytes, so a user can't force CP949 or UTF-8 the way they can for other archives. The own RAR path should honour the name charset the user asks for.

Today the opener builds a Rar4Reader from just the stream and password. DecodeName handles names without the Unicode flag by trying strict UTF-8 first, then falling back to an OEM encoding. The user's NameCharset in the options never reaches the reader. I'll pass o.NameCharset into the public constructor and keep it as an Encoding, mapping "CP949" to code page 949 and anything else through Encoding.GetEncoding. When it's set, DecodeName uses it directly for plain names. Names flagged Unicode keep their existing path, and a null charset keeps the current detection.

A test should build a tiny stored RAR whose name is CP949 bytes for 한글.txt. With no charset it should extract under that Korean name. With --charset:utf8 it should produce a single file that doesn't carry that name. While I'm here, ReadZone should go through PathGuard.ForceLong so long paths can read the Zone.Identifier stream.